In the related-decision popup, the dropdown that lists possible values for a field gives no sign of which field it belongs to. It should be headed with the caption of the field currently being edited on the popup's detail card, so users can tell what they are choosing.

When the first popup container editor in PopupRelatedDecision opens, its QueryPopUp handler fills gridItemsList from frmCompendiumMain.ListItemsTable. It passes the focused LayoutView of PopupDetailsGrid. The list's single column keeps whatever caption it was designed with. That column belongs to GridView4, and it never learns which card field launched it, so every field shows the same generic heading.

The simplest fix is to set GridView4.Columns(0).Caption in the same handler, right after the data source is bound. I take the caption from the FocusedColumn of that LayoutView, so the heading follows the field being edited. I cast the focused view the same way the existing call does. This handler probably only fires while a field on the layout card is focused, but a null FocusedColumn is worth a look. The second popup editor's handler likely needs the same treatment, but I want to check which grid view it uses first. A test could open the popup for a specific field and assert that the list column's caption matches that field's caption.